The dispatch type is named differently across the HausarztPlus accounting code. The shipping protocol printout checks for "Eshipping" and "Print", while neighbouring files use other names for the same two kinds of dispatch. I want one agreed pair of names for electronic versus offline dispatch, used everywhere, including this printout. The printed columns must not change. The dispatch-type column should still read e-shipping or print. A sent account should still show "sent" or "file created", and an unsent one its status name.

When the shipping protocol builds a row, it writes the dispatch-type cell as the EShipping text if the item's DispatchType is Eshipping, and as the Print text for anything else. The status cell follows a nested ternary. If DispatchState is Sent, a Print type gives ShippingHistoryView's "file created" string and an Eshipping type gives "sent". Any other type gives an empty string. Any state other than Sent prints its enum name with ToString("g"). The trouble is vocabulary. Other places call the same idea Electronic/Manual, Download/Output or ElectronicTransmission, and the status Dispatched or Versendet. I am settling on Online for electronic dispatch and Offline for file or print output, with Sent as the status and Accounting as the real-billing type.

Here I only swap the enum members. Eshipping becomes Online and Print becomes Offline. DispatchStatus.Sent already matches the agreed name, so that comparison stays as it is. I keep the ternary structure exactly as it is rather than folding it into a helper or a switch. The aim is a rename, and the row output has to come out identical. The edge cases carry over unchanged. Any dispatch type other than the two named ones is labelled as print in the type column, and it gets an empty status cell when sent. The comments above still use the old wording "Eshipping" and "Print". They still describe the behaviour correctly, but they may be worth rewording to match.

The same rename has to reach every other use: the shipping-history grid, the account processing service, the dispatch dialog and the PrintType members in the shipping list view. The enum definitions themselves change too. A test should print rows for four cases: an Online sent item, an Offline sent item, a sent item with some other type, and an unsent item. It should check that the type and status texts match what was produced before.